The private field holding the accessibility setting is misspelled "accessiblityEnabled" in both the player and menu controllers. That makes the code harder to search and read. It should be spelled correctly everywhere it is used, and the behaviour should not change.

In PlayerController, Start reads the "accessible" PlayerPrefs key into a private bool, accessiblityEnabled, and turns on accessibilityIcons when the value is nonzero. MenuController keeps its own private field with the same misspelling. It reads the same key in its startup code and flips the field in SetAccessibility. The misspelling sits next to correctly spelled names like accessibilityIcons and accessibilityButton, so searches for "accessibility" miss it. That is the whole problem.

I am renaming the field to accessibilityEnabled in both controllers together so the two stay consistent. Both fields are private and not marked SerializeField, so Unity stores no serialized data under the old name and scenes need no migration. I also see no reason to write a FormerlySerializedAs attribute. The PlayerPrefs key "accessible" stays as it is, so saved settings keep working. Every read and write of the field has to change at once or the build breaks. No test is needed beyond a clean compile. A quick check that the icons still show when the preference is nonzero would be enough.